This view model still refers to the old DaluxID client library and the old DaluxUtil helper, even though those have been renamed to CalbedexID and CalbedexUtil. That stops the file from compiling. It should use the renamed namespaces and keep its behaviour exactly as it is.

The file imports DaluxID.ClientLib.Portable and DaluxID.ClientLib.Utilities, and it statically imports Common.Utilities.DaluxUtil. The forgot-password error handler casts the exception to the fully qualified DaluxID.ClientLib.RPC.BaseClient.ServerException so it can check for the "UnknownUser" result code. Neighbouring files already use CalbedexID.ClientLib and Common.Utilities.CalbedexUtil, so these references no longer resolve. I'll switch the imports to CalbedexID.ClientLib.Portable and the static import to CalbedexUtil.

I'll drop the Utilities import outright rather than rename it. It probably isn't needed here, since other files are dropping similar CalbedexID.ClientLib and shared-utility imports. If the build shows something from it is still in use, I'll restore it. The fully qualified exception type in the catch must also change to CalbedexID. If it didn't, the cast would fail to compile, because the DaluxID type no longer resolves. A test should check that a ServerException with ResultCode "UnknownUser" still raises ForgotPasswordChanged with the localized "Unknown user" text.